The orders form misbehaves when the orders grid is empty. Refreshing the list can still try to show the lines of a current order that does not exist. Double-clicking the empty grid fails instead of telling the user that there is no order to open.

The form also leaves database resources open. The shared query is only closed by the close button, so closing the window another way leaks it. Loading the laboratory data never closes its reader or query.

Wanted: an empty grid is handled cleanly, and connections are released however the form is closed.

Today two places read cell 0 into `labelNumero` and load order lines, and at most they check `dataGridPedidos.CurrentRowIndex>=0` first. One is the refresh after the orders reader closes, the other is `dataGridPedidos_DoubleClick`. The double-click handler does not check anything at all. With an empty binding list, the row index alone is probably not a reliable sign that a row exists, so indexing the grid can fail. The fix is to also require that `BindingContext[DataSource, DataMember].Count` is greater than zero, the same guard another form already uses for its line grid. In the double-click handler, an empty grid shows "Error al cargar las lineas de pedido, no existe pedido" and returns early, rather than quietly doing nothing, so the user knows why nothing opened.

On resources, `cns` is created in the constructor and, per its comment, is closed by the close button. Closing with the window's X or from outside skips that. I add `cns.Cierre()` to `Dispose(disposing)` inside the disposing branch so it always runs. I still need to check that `Cierre` tolerates being called a second time after the close button has already closed it. The laboratory-loading method opens `lector` from a `cons` query and never closes either. I close both at the end, after the error message branch. That assumes `lector` is always assigned by that point, which I should confirm.

Tests should cover three things. Opening the form with no orders must not throw. Double-clicking the empty grid must show the error and leave `labelNumero` untouched. Double-clicking a real order must still fill the number and its lines.